The treasure bay tests only cover plain chests that open on click. Nothing checks chests that hold a fight, where the player must win a battle before the chest opens. The chest rain now drops four chests, one of them guarded, so the existing rain test is out of date. I want the test suite to confirm the whole guarded-chest flow. Clicking such a chest should start a bay fight instead of opening it. A win should open it for everyone in the bay. The result screen should offer a way back to the bay. On return, the bay panel should show one fewer chest left and the awarded gold.

The rain test calls Chest.Rain through a second client, the wanderer, then waits until there are exactly three GulfTreasureChest objects in the scene. It then checks the first chest's position, the announcement text, and the SR push the wanderer receives. That count no longer matches what the rain produces: there are now four chests, and one of them carries a fightid. I need to change the awaited count to four. Otherwise the Until call waits for a state that never arrives. The rest of that test deals only with chest 1, so it should still hold.

The bigger gap is that no test exercises a chest with a fight attached. The intended flow is probably this. Clicking the chest does not send Chest.OpenBox. Instead the client locks the box with Chest.LockBox, so nobody else can take it during the battle, and then enters a fight marked as a bay fight. After the fight, the client reports the outcome through Chest.OpenBox with a result field. I would rather pin this down end to end through the real UI than unit-test one handler. The bugs that matter are in the handoff between scenes: the fight type, the result screen's buttons, and the reload back into the bay with the right counters.

The new test follows the same setup as the rain test. It opens CopyActivPanel and enters the bay through Cell_ActivGulf. It waits for "Chests left today: 47", walks the player, connects the wanderer and triggers the rain. Instead of counting chests, it waits until some chest's UserChestCommon.fightid is 96500. Then it clicks the fourth chest clone by its scene path. I index by clone name because that is how the command runner addresses objects. If spawn order ever changes, that index is the fragile part. The check that LockBox was sent with id 4 would catch that mismatch quickly.

Right after the click, I assert three things. GameInfo.isStartFight becomes true. The last LockBox carries id 4. No OpenBox has been sent yet, which is the core point: a guarded chest must not open on click. I also assert that GameInfo.fightSType.isBay is set, because the result screen and the way back depend on it. Then I trigger auto-fight through FightEntrance.OnClickAuto. The fight can run long, so I poll frames against a 200-second Time.time bound rather than a normal Until. When OpenBox appears, it must name id 4 with result 1.

After the win, the screen should show FRTipWin together with a button labelled 海湾. The wanderer should also have received an SR push reading "D@4|3|2|96500|-4.0,0.0,8.0". That shows the opening is broadcast to everyone else in the bay, not just applied locally. The push list is read under its lock, as in the existing test, because the client fills it from another thread.

Finally, I press the bay button through FRBtnCommon.OnClick(ResultBtnState.Bay). I wait until GulfTreasure.instance exists again, loading has finished, and the panel reads "Chests left today: 46". That proves the opened chest was counted against the daily allowance. I also assert txt_goldS shows "5,300", which pins the award that arrived from the fight chest. The fixed numbers (47, 46, 5,300, fightid 96500, the positions) depend on the test server's data. If that data changes, these assertions are the ones to revisit.